If anything fails partway through the long save routine, the transaction it opens is never rolled back, which can leave half-written data and a dangling transaction on the shared connection. Also, the sale grid's descending-date view keeps a stale DwAD value. Both should behave correctly.

The save method fills a DataTable, then calls BeginTransaction on the shared GlobalClassSqlSev.Sqlcon and runs a long series of commands (the cmd1.ExecuteNonQuery calls and others) before tran.Commit(). Nothing guards that stretch. If any command throws, Commit is never reached and the transaction stays open on a connection the rest of the app reuses. Later commands on that connection probably fail or get folded into the abandoned transaction. I'll wrap everything from the parameter setup through Commit in a try, and in a bare catch call tran.Rollback() and rethrow. That keeps the callers' existing error handling and messages as they are. A using block is the obvious alternative, but disposing the transaction doesn't make the rollback explicit. The whole body also has to stay inside the try. A test should force a failure mid-way and confirm no rows are saved and the connection still works afterwards.

Separately, in the sort branch that falls to "invdt1 desc", DwAD is never reset. It probably tracks which sort or direction is active. I'll set it to 0 there so the next toggle starts from a known state.